The assignment group validation and save code in the behaviour compares rollout start mode, rollout end mode and the user-can-postpone option against bare integers such as 0, 1 and 2. A reader cannot tell what "start mode 2" or "end mode 1" means without looking elsewhere, and the comments have to explain the numbers. The checks should say what they mean, for example a specific date, immediately, indefinitely, or postponing enabled or disabled, using the domain's named values for these options. Behaviour must not change. This is a readability and maintenance fix so the numbers cannot drift from their meaning unnoticed.

Right now the validation path compares `UEMGroupDistributionOptions.RolloutStartmode` against 2 and `RolloutEndmode` against 1 before it rejects start or end times earlier than `DateTime.UtcNow`. It compares `UserCanPostpone` against 1 before checking `RevokeCount` and the related limits. The save path clears `RolloutStart` when the start mode is 1, clears `RolloutEnd` when the end mode is 0, and clears `RevokeDate` and `RevokeCount` when `UserCanPostpone` is 0. The comments next to these checks are the only place that explains the numbers, and even the mode comments only restate them ("start mode 2", "end mode 0").

The domain already has enums for these options in the `Valnonex.UEMConsole.Domain.Models.Empirum.AssignmentGroups.Enums` namespace. I'll import that namespace and replace each literal with a member. For start mode, `SpecificDate` stands for 2 and `Immediately` for 1. For end mode, `SpecificDate` stands for 1 and `Indefinitely` for 0. For postponing, `Enabled` stands for 1 and `Disabled` for 0. Before I swap any literal, I still need to open each enum and confirm its underlying value. If a member's value differed from the literal it replaces, this refactor would quietly change behaviour.

The database-backed properties are integers, so each member is cast to `int` at the comparison. There are two other options. I could change the entity properties to the enum types, but that touches the persistence mapping and every other caller, which is far beyond this task. I could add private constants in this class, but that duplicates meaning the domain already owns and brings back the drift risk. Casting at the comparison keeps the change local and ties the meaning to one definition.

A few edge cases stay exactly as they are, and I'm leaving them that way on purpose. The null checks on `RolloutStart` and `RolloutEnd` stay. The lifted comparisons stay, so a null `RevokeCount` still passes `<= 0`. Any value outside the enum, such as a start mode of 0 or an end mode of 2, still falls through every branch, as it does today. An unrecognised value in the column would pass through unnoticed both before and after. The comments that cite "mode 2" or "mode 1" could be reworded to use the names, but correcting them isn't required for behaviour. Nothing else in the file has to change beyond the using directive.

Tests should confirm that behaviour is unchanged. With start mode at the specific-date value and a past start time, validation throws the message for `AssignmentGroupWrongRolloutStartDate`. With end mode at its specific-date value and a past end time, it throws the message for `AssignmentGroupWrongRolloutEndDate`. With postponing enabled and a `RevokeCount` of 0, the postpone check fails. On save, the immediate start mode nulls `RolloutStart`, the indefinite end mode nulls `RolloutEnd`, and disabled postponing nulls both revoke fields. A small assertion that each enum member's integer value equals the old literal would catch any future renumbering.